Several test classes copy the same sign-up steps: make an account, read the mailed code, confirm it and create a family. The reading tests look for that mail at a fixed temp path, not in the client's configured mail folder. One shared, consistent way to get a confirmed family account is wanted.

The reading test builds a host with AppServices.Build and takes IAuthService from it. It then makes a "reader-" email and calls SignUpWithPasswordAsync. It reads the mail from a fixed almebex-mail folder under Path.GetTempPath(), pulls the code out with a regex, calls VerifySignUpCodeAsync, and creates a two-seat family. The progress tests already read the mail from the Supabase.Client's Auth.MailFolder. So the fixed path probably only works while the configured folder happens to match it. If the folder is ever set per client, this test breaks, while the copies in other classes may keep working.

I'll put the confirm steps in one shared static helper next to the tests. It takes the IAuthService and the Supabase.Client from the container, so the mail is always read from that client's own folder. Because the family name differs per class, it is passed in. CloudBackendTests' private connection string, in-memory ISecretStore and client setup move into the helper too. That way its standalone sign-up can share the same code. In this file, the Regex using goes away.

The helper allocates three seats instead of two. I should check that the reading test doesn't rely on exactly two seats. The test should still confirm that CurrentUserId and Uid are set right after confirming, since the book draft is created with them.